The page-display behaviour is hard to read. The two routines that freeze and unfreeze the player, camera and menus while a page is shown keep the objects they look up by tag in locals named gameObject, gameObject2 and gameObject3. Those names say nothing about which object is which. PageDisp also compares the main-menu flag against a local boolean that is always true. I want these renamed and simplified so the code reads plainly, and every visible effect must stay exactly as it is: which components get flagged, when the main menu is forced closed, and the map toggling.

Two methods in n_Page_DispChange do nearly the same job. One disables the KGFMapSystem and the map camera and sets shopGuildMenu_copy_flg to true. The other re-enables them and sets the flag to false. Each keeps three objects looked up by tag in locals: "Player_Manage", "Player" and "MainCamera". It then pulls the relevant components off each one, such as n_Menu_Main, n_HealthBar, n_ChangePlayerBattleMode, n_ThirdPersonController_normal, ThirdPersonController, n_AttackTrigger and SpringFollowCamera. The locals holding those objects are called gameObject, gameObject2 and gameObject3. Inside a MonoBehaviour, gameObject is also the name of the component's own inherited property, so the first local shadows it. A reader can easily mistake it for the page object itself when it is really the player manager.

The fix is a rename inside both methods. The "Player_Manage" object becomes playerManage, the "Player" object becomes player, and the "MainCamera" object becomes mainCamera. This also ends the shadowing of the inherited gameObject property. Each name matches its tag, and that tag string sits right next to the declaration, so the meaning is hard to lose. I'm keeping the existing *_cash component locals as they are. Renaming them is a separate, wider cleanup, and they may mirror field names used elsewhere in the class. That needs a look before I touch them.

The two methods are now visibly duplicates. I could fold them into one helper that takes the bool. I'm leaving that for now. The lines after the flag assignments probably differ between the two, for example in what they do to joystick_cash and sp_cash, and I haven't confirmed those are mirror images. A pure rename keeps this change easy to review and free of behaviour change.

In PageDisp, a local bool flag is set to true and is only used in the test menu_Main_cash.menuMain_flg == flag. Comparing a bool to true is the same as testing the bool directly, so I'll drop the local and write if (menu_Main_cash.menuMain_flg). The comment above it still holds: the main menu is forced closed on every GUI pass while a page is shown. The pageDisp_flg_1st branch and the BeginGroup call do not change.

I need to check a few edge cases. menuMain_flg must really be a plain bool and not a nullable or some other type with its own equality, or the simplified condition might not compile or might mean something else. I also need to confirm that no other code in PageDisp reads flag, since I'm removing it. The locals are method-scoped, so renaming them cannot affect other files. The tag lookups, casts and their order all stay the same, so a missing tagged object still fails in the same place it does now.

There's not much logic here to test. A play-mode check should show that opening a page disables the map system and camera and sets shopGuildMenu_copy_flg on every listed component. Closing the page should restore all of them. While a page is displayed, an open main menu should get Menu_OFF called on every GUI pass, and a closed one should be left alone. A successful compile plus that manual pass should be enough.